The activation-factory helpers for WinRT runtime classes (such as TextSuggestionGenerator, TextSuggestionCandidate, KeyboardKeyCandidate and TextInputKeyFilter) return an already-wrapped projected object. The projected class constructor, which needs to build itself around the new instance, can't use that. The helpers should hand back the raw interface pointer so the constructor owns it.

Today CreateInstance on the factory interface calls vtable slot 6 with the marshaled languageTag and suggestionKind, then turns __retval into a projected TextSuggestionGenerator through the ABI class's FromAbi. That produces a separate managed wrapper. A projected constructor probably cannot adopt a separate wrapper as its own identity, so it ends up either double-wrapping or re-querying. I plan to return global::System.IntPtr and pass __retval straight back, letting the caller build its object reference from the pointer. I would rather apply this same shape to every factory method (CreateInstance2, CreateInstance3 and the rest) than special-case one type. Methods with no string arguments no longer need a try/finally at all.

With ownership moving to the caller, the finally block still has to free the marshaled string. I need to check it does not also release __retval, because that would hand the caller a released pointer. The callers of these helpers in the projected classes must change to take the pointer and own its reference. A test should construct each class and confirm the object works and keeps its reference count balanced, with no early release and no leak.